When something fails while adding a definition item or while generating the supplier reports (the RTRep11s report, its monthly variant, and the RTRep12s report), the application gives no sign of it. The cursor resets or nothing happens, and no report appears. Users need to see the error text so they know the action failed and can report what went wrong.

Four handlers swallow every exception with a bare catch. The one around RTRepDef1s.xAddClick_Item has an empty catch. The three around RTRep11s.xGenRep, RTRep11s.xGenRep_Monthly and RTRep12s.xGenRep only set Cursor back to Default. Because the catch hides the exception, a database or spreadsheet failure leaves the user with an empty or partly filled sheet and no explanation. The fix is to catch Exception as ex and call MessageBox.Show(ex.Message) in each of these blocks. For the three report handlers, the cursor reset stays first so the wait cursor is gone before the modal box opens.

I am keeping the catch local and not rethrowing. Rethrowing would push the error to an unhandled-exception path, and the existing finally blocks already handle cleanup, so showing the message inside the handler is the smallest change that makes failures visible. I am showing only ex.Message, which keeps the dialog readable but loses the stack trace. Other catch blocks in this file may hide errors the same way and still need a look. To test this, force a failure such as a bad connection during each report run and check that a message box appears, that the cursor is back to normal by then, and that the finally block still runs.